When the app is closed while the status output's worker is running and the close cancels it, the later handling forgets that a close happened and shows the wrong error path. The close should still be honored. The busy state should also be cleared before the error message appears, so the UI is not left looking busy.

Today the callback declares a local functionClose that starts at false and shadows the field of the same name. Context.FunctionClosing sets only that local, so it only catches a close that arrives during the stop sequence. If a close has already cancelled the worker, the field records it but the local never sees it. The later check then takes the non-close branch instead of ShowExceptionProcessCloseApp. I want the local to start from this.functionClose. A close that cancelled the worker then carries through, and a close during the stop sequence still stays confined to this callback. Simply dropping the local and writing to the field would change how the field behaves for later runs, so I'd rather not.

On the path where the worker ended without cancel, Context.IsBusy stays true while the error message is shown. I'll set it to false before either message. I still need to check whether StartUIBusy has a matching end call somewhere else. A test should set the field to true, cancel the worker, and assert that the close-app message is shown with IsBusy false.